Saving a training check writes its insert-or-update SQL by hand: the column list, the placeholder list and the parameter name/value pairs are each spelled out, and the seal manage code repeats the same pattern. This is wordy and easy to get out of step. Saving should go through the shared upsert path, with the same behaviour as today.

Right now AddTrainingCheck sends an "insert or replace into TrainingCheck" statement through SQLHelper.ExecuteNonQuery. Each of the seven columns is named three times: in the column list, as a placeholder, and as an "@Name", value pair. The 0-means-new rule is handled in SQL by nullif(@CheckID,0). A NULL key probably makes the database assign a fresh CheckID, while a nonzero key replaces that row. EditSealManage uses the same "replace into" pattern, so I am moving both to SQLHelper.Replace. That way the SQL text and the parameter names are built in one place, and each caller only gives the table, the columns and the values in matching order.

The 0-to-NULL rule moves into C#: CheckID == 0 ? null : (object)CheckID. The cast is needed so the conditional compiles. I still need to confirm that Replace binds a null value as a database NULL and not as an empty or missing parameter. If it did otherwise, new rows would stop getting generated keys. A test should pin down three things. CheckID 0 inserts a new row with a newly assigned id. A nonzero CheckID overwrites that existing row. Every value lands in the right column.